The customer pick-up stop test only checks that the stop line reaches state.txt with the ID fields. It never checks that the customer's captured signature goes with it. The test data it stores in the stop's points column also does not look like a real signature. Without a proper check, a broken signature upload would go unnoticed. The test should store a realistic signature and prove it arrives on the uploaded line.

The test CustomerPickUpStopIsUploadedAndTakesThePackageOut writes the bytes 1,0,2,0,3,0,4,0 into stop.points through a SqlCeParameter of type Image. Those bytes read like little-endian 16-bit values, not like the stroke layout the signature is stored in. The final assertion then only requires the E line for RT0003 and 1Z0000000000000022 to contain "\tA1B2C3\tID%20DRIVER%20LIC\t". Anything after that, including the signature field, is never checked. So the test would still pass if the signature were dropped or garbled. I'm renaming the test to say it also covers the signature.

I'm storing one stroke of two points: a count byte of 2 followed by 10, 20, 30, 40. I'm using a single stroke on purpose, because the text that separates strokes is something I'd still have to confirm in the upload code. I'm switching the assertion from Contains to EndsWith. That way the line has to end with the ID fields followed by Uri.EscapeDataString("10,20 30,40"), which means x,y pairs joined by a comma, points joined by a space, and the whole thing escaped like the other fields. EndsWith also pins the signature as the last field, with nothing after it. I still need to check that the code writing state.txt produces exactly this text from the points blob. If it doesn't, that code has to change. A multi-stroke case would be a good follow-up once the stroke separator is settled.